When the company-info object is missing, requesting the allowed transcription or translation language lists throws a null reference error. It should instead fall back to the full local ordered lists, the same as when no language options or filtering are configured.

Both language getters check `ci.LanguagesOptions == null` first. When filtering is off, or no options or allowed codes exist, they return `Languages.LocalOrderedTranscriptionLanguages` or `Languages.LocalOrderedLanguages`. The check assumes `ci` itself is never null. When it is, perhaps before company settings load or for a context with none, reading `LanguagesOptions` throws a null reference error before any fallback runs. A missing `ci` should mean the same as missing options: offer every local language.

The smallest fix is a null-conditional access, `ci?.LanguagesOptions`, in both conditions. A null `ci` then makes the expression null, the first clause is true, and the `||` short-circuits, so the later `ci.` accesses never run. I prefer this to a separate early-return guard because the condition already encodes the fallback rule. Tests should cover a null `ci` for both getters and expect the full local lists. Existing tests with options present should still filter as before.